The UPnP service wrapper has two problems. The synchronous invoke path sends requests to the relative control URL, not the full control URL, so calls can go to the wrong place. The asynchronous action path reuses a shared SOAP client that other calls reconfigure. Overlapping async calls, or async calls mixed with sync ones, can send a request with another call's action, namespace or URI. Both paths should reliably reach the right endpoint.

Every call in this class shares one `_client` of type `GenericSoapClient`. Each call sets its `Action`, `Namespace` and `URI` just before invoking, as the doc comment says. That is fine for the synchronous method, which sets the fields and invokes in turn. The async action method does the same, then awaits `InvokeAsync`. Another caller can reassign the shared fields during or before that request, so one call picks up another call's settings. The sync path also sets `URI` from `RelativeControlURL`, while the async path already uses `ControlURL.ToString()`. The relative form probably fails to resolve to the device's full endpoint.

For the async method, I create a fresh `GenericSoapClient` per call and configure it locally. Locking around the shared client would serialize every request. I keep `_client` for the sync path and narrow the comment so it covers only the synchronous calls. I switch the sync `URI` to `ControlURL.ToString()`. A test should fire two concurrent async actions with different action types and check that each request carries its own action. A second test should check that the sync call targets the absolute control URL.